This transfer-function editor form misbehaves, especially under Mono. The zoom toolbar button shows the wrong label: it offers "enter zoom mode" while zoom is already on, and the reverse when it is off. When the selected item is removed from the load/delete combo box, Mono fires a selection change with nothing selected, and the handler fails. Moving focus during teardown also causes trouble. The form should behave correctly in all three cases.

In the zoom toggle handler, `isZoom` is flipped first, and then the button text is set. When `isZoom` is true the code sets `tsbChangeZoomStyle_Click_enterZoomMode`, which is backwards. The button should show the action the next click performs, so zoom on needs the exit text and zoom off needs the enter text. I am swapping the two resource strings. In `tscbLoad_SelectedIndexChanged`, the load and delete branches work on the selected entry. Mono raises this event with `SelectedItem` null when the selected item is removed. The simplest fix is an early return on null at the top of the handler. Adding null checks inside each branch would spread the same guard around.

The trackbar Enter handlers push focus to `renderRamp` by assigning `ActiveControl`. While `renderRamp` is being disposed it is no longer a child of the form, and that assignment probably throws. So I only move focus when `this.Contains(renderRamp)`; otherwise focus stays where it is. A sibling form does the same thing with `renderMap`, so it gets the same two guards. Tests should check the button text after one and after two toggles, removing the selected combo item, and entering a trackbar during disposal.